Enemies spawned in a battle do not get the movement data precomputed for their spawn, so each one works out its path on its own. Spawned enemies should pick up the movement cache for their spawn. Tests also need to switch hyper time on directly.

Right now `SpawnEnemy` just returns whatever `WorldObjects.EnemyFactory.CreateObject(WorldObjects, spawn)` produces. Nothing links the new enemy to any movement cache that `_enemySpawns` may hold for that spawn. I want to take the created craft as an `IEnemyCraft`, call `SetMovementCache` with `_enemySpawns.GetMovementCacheForSpawn(spawn)`, and then return it as the `IEnemy` the callers already expect. That keeps the method signature as it is for its callers. Doing this right at spawn time, instead of inside the factory, fits because `_enemySpawns` is the object that knows the cache per spawn. I still need to confirm that the factory's return type and `IEnemyCraft` both support this. I also need to check what `GetMovementCacheForSpawn` returns for a spawn that has no cache, and whether `SetMovementCache` copes with that value.

Separately, `HyperTimeActivated` gets a public setter so the new visuals tests can turn hyper time on without going through gameplay. A test should check that a spawned enemy moves along its cached path. It should also check that setting `HyperTimeActivated` from outside takes effect on the next frame.